Once the check scheduler has been stopped, calling Start again does nothing useful: no checks run until the process restarts. Our tests have to reach into private state to reset it between runs. A stopped scheduler should restart cleanly through Start alone and run its checks again, including checks that were in flight when it stopped.

The `stop` ManualResetEvent is set by Stop and nothing clears it, so after a restart both threads see it already signalled and quit. Enqueue also returns at once while `stop` is set, so any item that comes back during shutdown is dropped. Its entry in `workingCheckIDs` probably stays true, meaning "already queued". If so, after a restart the updater would skip that check for good. Either way, the test helper now resets the event by reflection before calling Start, which shows the gap.

I will call `stop.Reset()` at the top of Start and update the comment on the field to say it stays set only until the next Start. In Enqueue's stop branch, for a non-null item, I'll use `TryUpdate(item.CheckId, false, true)`. That only flips a flag that is still true and leaves removed checks absent, so the next Start queues the check anew. It is simpler than sweeping all flags in Stop. The reflection reset in the test helper then goes. A test should restart after Stop and wait for at least two more server connections.